The start program ends as soon as wave 1 of the bought dungeon is cleared and the rewards are printed. The home base shop is never opened, so nothing shows what a player sees there: which items can be bought, what they cost, what buying changes, or how the shop handles game time. The run should go on to the home base, open the shop the way the game would, buy a weapon upgrade and a revive, wait a while, and close it again. Each step should print the player's money and stats and every shop button's state and labels.

Today the wave loop shoots down each active enemy by reading its HP Param, setting m_iVal to 0 and writing it back, runs 50 frames, and then the program prints the wave, the saved progress and the rewards and stops. The shop dialog is not part of the built level, so the program has nothing to open. That comes first: the scene builder has to add a homebasedlg with its revive, weapon, body and random effect buttons, their price labels, an upgrade label, the revive timer and the random effect's result children.

I want the shop opened the way the game opens it. That means triggering E_HideShowDlg_Homebase(true) rather than activating the object myself. The show/hide path is what stops and restarts game time and refreshes the buttons, and those are the things worth seeing. After one frame the dialog is up, and I find it with FindObjectOfType. Before opening it I set the player's HP to 120, probably so the revive purchase has a visible effect to print. Setting HP is the same three-step read-modify-write I already do for enemies, so I'll pull it into one helper that takes a tankobject and use it for both the enemies and the player. Then I press onbtnWeapon_Click and onbtnRevive_Click directly, as the player's clicks would.

For output I print gold cubes, silver coins, the player's damage and HP, and each Button under the dialog. Each line gives the button's name, whether it is disabled, and its Text children as name=text, skipping texts that are null because some labels are never filled. The shop stops game time while shown, so after running 50 × 30 frames I print again to see what the dialog shows then. Closing with the false event should hide the dialog and restore the time scale, and I print both facts.

One behaviour in homebasedlg needs fixing on the way. onbtnRandomEffect_Click rolls and applies the random effect before it checks the price, so a player who can't pay still gets an effect. I'll move the price lookup and the enough-money check ahead of the roll. Tests should pin down several things. Showing the shop sets the time scale to 0, and hiding it restores 1 and deactivates the dialog. Each item shows its gold and silver price labels, with null where a price label is hidden, and its upgraded value. On a later showing only the items the player can pay for are interactable, with the random effect back at its "?" result. Purchases should also be saved.